Tests cannot reach a mini-game the way a player does. Each test would have to repeat the same clicks and waits: start a game, go through the village door, take the signpost to the jungle when needed, then click the stand. A shared helper on the test base class is wanted, so mini-game tests stay short and agree on one route.

The GameTest base class already has EnterGame, a static Click that sets Input.mousePosition, and Host.Run for advancing time. Nothing yet gets from the opening screen into a mini-game level. The Leaves tests I am writing need exactly that, and later games under the jungle will need it too. So I'm adding a protected EnterMiniGame helper to the base class. It calls EnterGame, clicks the village door at (512, 438) and runs 3 seconds. If via_jungle is set, it also clicks the signpost at (400, 318) and runs another 3 seconds. Last, it clicks the stand coordinates the caller passes and runs 2 seconds, so MiniGameManager has time to start the level. Passing the coordinates in, rather than writing one method per game, keeps the method generic.

The helper deliberately leaves the hint panel open. Leaves closes it with "x" in its own EnterLeaves, because how a game starts its hint can differ from game to game. The test that proves the helper works checks Application.loadedLevelName == "Leaves" right after entering. For the whole route to work, the rest of the setup has to be in place: GameInitializer must build the Leaves level, the music player must travel with GameGlobals, the analytics calls must be guarded, and LeavesGUI must reset its statics so each visit starts fresh.